The byte commands this code sends are named as if they cut the paper (PartialCut, FullCut), yet here they query the printer and wait for a reply. Related commands elsewhere have similarly misleading names. I want names that match what is actually sent, with no change in behaviour.

In this file, each query clears the buffers, writes a command, and reads the reply with WaitForData. The first query writes ByteCommands.PartialCut, which is the bytes 29, 73, 1. The second writes FullCut, which is 29, 73, 255. Code that waits for a reply is not cutting paper, so the names are wrong and anyone reading the code is misled. I could add correctly named fields alongside the old ones, but that would leave two names for the same bytes. The wrong names would also stay available. So I rename the fields in ByteCommands instead.

A sibling printer class follows the same pattern, so its calls change too. So do the firmware and full-status queries and the prefixes used by the font builder. The byte arrays stay the same, so what goes over the wire is unchanged. I still need to search the whole project for any remaining use of the old names. A test should check that each query writes exactly the same bytes as before.